The saved-account refresh test signs in with "remember" and then refreshes. A sign-in already fetches the look, and a refresh only sends a look that changed, so the test no longer shows the refresh delivering a nameplate. It should exercise an account saved earlier whose look is not yet known.

Today Logout_remove_and_refresh_of_the_saved_account calls launcher.LoginAsync with remember: true before sending "account:refresh". It then waits for an "account:saved" message whose account has a nameplate. It asserts that the nameplate is a PNG data URI and that a look file exists under LauncherPaths.Looks for id 1001. A sign-in now fetches the look itself, and a refresh only sends a look that changed. So after a login, the refresh has nothing new to deliver, and the nameplate check no longer tests the refresh path.

To fix the setup, I seed the vault directly through launcher.Vault.Save. The seeded account is id 1001, "aria", with its email, an empty look and an earlier refresh token. That stands for an account saved by a previous run, so the refresh must fetch and send the look. The login still matters for the logout and the session error on launch that follow, so I move it to after the refresh assertions.